The document line detail dialog's constructor names its first parameter stockMovementDirection, even though it is an OperationType and is passed on as such. Its key handler also detects Tab by comparing the key's string name. Both should read clearly, with behaviour left as it is.

The dialog constructor takes an OperationType but calls it stockMovementDirection and hands it straight to DocumentLineDetailVM. The name suggests a direction, not an operation type, which is misleading for anyone reading or calling the dialog. Renaming the parameter to operationType matches its type. Only the parameter and its single use when building the view model need to change. Callers that use named arguments with the old name would break, so I still need to check the call sites.

In the key handler, the Tab check does e.Key.ToString() == "Tab", while Enter is already compared with Key.Enter. Comparing against Key.Tab gives the same result without a string conversion. It also matches the Enter branch, and the compiler catches typos. Both changes leave behaviour the same. A test, if any, should confirm that Tab and Enter are still marked handled and that other keys are not.